The name-change price of 100 gems is hard-coded in two places in the change-name popup: the price shown to the player and the gem check when they confirm. Those two can drift apart. Both should come from a single shared value, so a price change only needs one edit.

Right now the popup sets priceText to 100.ToString() when it opens, and ClickChangeBtn tests m_iGem < 100 before showing the TermsNotSatisfyPopup for gems. A comment already warns that the two must match, which shows how fragile this is. If someone edits only one of them, the player sees one price and is charged or blocked at another. I'll use the shared price constant in the Const class, c_iChangeNamePrice, for both spots. That keeps it next to the other game constants rather than in a field private to this popup. I still need to check that the constant is defined as 100 so behaviour stays the same. The outdated "must match" comment should probably be reworded, since both spots now read one value.

The comparison stays strict less-than. A player with exactly the price in gems can still rename, and anyone with less gets the gem-shortage popup. I should also check whether the later gem deduction, outside this check, still uses a literal 100 and should use the same constant. A test should confirm that the displayed text equals the constant. It should also confirm that a balance one below the price is rejected and a balance exactly equal to it passes.